The dynamic project loader WCF service fails to come up on Mono, because its contract demands a session and Mono's WCF bindings do not provide one. The service should run on Mono without a session. Where the binding does support sessions, as it does elsewhere, it should keep using them.

The IDynamicProjectLoaderWcf contract is declared with SessionMode.Required, and its summary says the service only runs over a binding that supports sessions. On Mono's WCF there is no session-capable binding, so opening the service probably fails. The sibling IProjectLoaderWcf contract is moving to SessionMode.Allowed for the same reason. Its comment notes that the reliable session from CWcfHelper still gives per-proxy sessions where one exists.

I could make the session requirement depend on the platform, but that is an attribute value fixed at compile time. Allowed is the simplest fit: it keeps the current behaviour on bindings that have sessions and just runs without one on Mono. The edge case is any code that relies on per-session state. Without a session, calls from one proxy may land on different instances, so the service's instancing mode and any session-bound state still need a look. A test should open the service over a binding without sessions and confirm that it starts. It should also confirm that over the reliable-session binding, calls from one proxy still share a session.